The toolbar host class in the annotation WinForms code keeps its reference to the owning Annotations object in a private field named just "a", and its constructor parameter has the same single-letter name. The field is used in almost every command handler and in the state-update code, so any reader has to keep in mind what "a" stands for. It is also easy to confuse with other short locals. The field and the constructor parameter should have a descriptive name that says what they hold, with no change in behaviour, so the class is easier to read and maintain.

Right now AnnotationBarHost takes an Annotations instance in its constructor, named a, and stores it with this.a = a in a private field also called a. Every interaction with the business logic goes through that field. The toolbar-visibility handler sets a.EnableUI. CreateCommands loads the "Commands" resource set and the "Toolbar" string through it. OnInternalCommand forwards to a.OnUserCommand or a.OnInternalCommand. The many edit handlers (copy, cut, paste, group, flip, rotate, delete, lock, border style, colours, font, picture) work on a.List. UpdateCommandStates reads the selection, the default annotation type and the colours through a.List.

Nothing is broken. The problem is readability. A one-letter field sits next to locals such as c, e, rs and y, and in a file this long it is not obvious at a glance that a is the owning Annotations object. The field's comment, "our business logic", says what it is only where it is declared.

I'll rename both the field and the constructor parameter to annotations, matching the type name in the usual lower-camel style. An alternative is a prefix in the style of m_tb, such as m_annotations, which avoids the this. qualification in the constructor. But the other fields in the class (cc, con, toolbarid, annottypes) carry no prefix, so following them keeps the class consistent, and this.annotations = annotations is a normal assignment. I'll keep the parameter name equal to the field name, as it is today, so the constructor keeps the same shape. It's a public constructor, so the parameter name is visible to callers who use named arguments. I should check whether anything passes it as a: in C# that would stop compiling after the rename. It is probably only called positionally from the Annotations class.

Because the field is private, every reference is inside this class, and the compiler will catch any I miss. I have to be thorough in the handlers that are easy to overlook: OnColor, OnDetach, CanPaste (which reads EnableUI inside a try block), and the sections of UpdateCommandStates that read Selection[0], FillColor, BorderColor, CanMoveSelection and HasMultipleSelected. I also need to check for locals or lambdas in the class already named annotations that would shadow the new field name. None are expected, but it is worth a quick look. Comments that refer to the business logic need no edit, since they don't use the field name.

There are no edge cases in behaviour. No expression changes other than the identifier: the checks on e.nNotify, the Kind values 2 and 3, the index arithmetic from FirstCommand and Detach, and the order of ClearSelection calls around flips and rotations all stay exactly as they are. The main risk is an accidental edit while touching so many lines, for example flipping a true or false argument to SetFlag or SetFlagAt, or ClearSelection, so I'll make the change with a symbol-aware rename rather than by hand.

No new test is really needed for a rename. Any existing tests that exercise the toolbar should still pass unchanged. If I want a guard, a simple check that routing a command below FirstCommand still reaches OnUserCommand and returns false, that selecting a shape sub-item sets List.AnnotationType from annottypes, and that UpdateCommandStates checks the matching button would confirm the class still talks to the same Annotations instance.